The final-stage story test (stage 36, from the first cut scene through the god's defeat and the credits) only passes because it patches the "level" scene itself: it swaps in a different god, empties the lava list and supplies the frenzy prefabs. The shared scene setup should provide all of this, so the test exercises the same level every other test uses.

Right now the test's FinalStageParts wraps Runtime.scenes["level"]. After the normal setup it sets levelSetup.godObj to Scenes.God(), sets lavaLoc.lavaPos to an empty Vector3 array (the way Unity serializes a public array), and gives the player's frenzyControl a warpBG prefab (with an Animation, a warpBGControl and a MESH_warpBG child carrying a MeshRenderer) plus a plain "bite" object for both biteObj and burpObj. The level scene has its own inline god: a finalBossControl prefab with VelvetWorm clips, eyelid paths, godCloud, softOne, wind, greatWind, magicSpray and whiteOut. That duplicates God(), which the cut-scene setup also calls to assign godObj. So there are two god builders, and the test quietly picks one.

I want a single source. The level scene should call God() in place of its inline build, and the cut-scene setup should stop setting godObj, so the god comes only from the level scene. The empty lava list and the warpBG, bite and burp prefabs probably belong in the level and frenzy setup too; where each one goes still needs a check. Then FinalStageParts and its call can go. The test itself should stay the same, driving the whole final stage to the credits on the unpatched scene. That run is what shows the scene now supplies every part stage 36 reads.